On the conference evaluation screen, leaving the screen and coming back can duplicate or lose answers. The form is redrawn on each start on top of the views already there. If the user leaves before the form is drawn, the empty state can be saved over answers given earlier. A form with no questions loaded can also crash on save. Half-filled answers should survive leaving and returning, intact and unduplicated.

Right now OnPause saves without validation whenever evaluationForm exists and is not submitted. It calls GetResults(false), which walks evaluationForm.EvaluationFormQuestions and reads the answers from views found by tag in evaluationFormLayout. The drawing code switches the layout to visible and adds question views, but it never clears what an earlier start left behind. So a second start stacks a second copy of every question, and GetViewsByTag then returns duplicate views for the same question ID. I fix this by clearing evaluationFormLayout at the top of drawing. That keeps the "draw on every start" behavior and avoids tracking whether the form has already been drawn.

The other issue is a pause that happens before drawing has run. The layout is empty at that point, so GetResults would save blank answers over the stored ones. I guard the save on evaluationFormLayout.ChildCount > 0. Empty views mean there is nothing to save over earlier answers. I also fall back to an empty list when EvaluationFormQuestions is null, so a form without loaded questions yields no results instead of throwing. Tests should check three things. A stop/start cycle leaves exactly one set of views per question. A pause before drawing keeps the previously saved answers. A form with null questions does not crash.